When a dashboard or report is imported from a file, its name, category name and subcategory name are kept exactly as written. Names holding markup then render as live markup on pages that show them. Such names should appear as plain text instead.

Today the import logic checks imported FileContent items against common rules and duplicate names, but it never changes the text of Name, CategoryName or SubCategoryName. Whatever tags a file carries are stored and later reach pages as-is. I want to neutralise them once, at import, rather than chase every page that displays these names. I will HTML-encode the three fields with HttpUtility.HtmlEncode, which probably needs a System.Web reference in this file.

I encode only when a value contains '<' or '>'. Ordinary names such as "R&D" or ones with quotes then stay unchanged and keep matching stored names in duplicate checks. Null passes through. The method's name does not describe what it does, and I still need to check where the import flow calls it, ideally before the duplicate checks run. Tests should cover: a name with tags comes out encoded, plain names stay the same, ampersand-only names stay the same, and null category fields are tolerated.